In the IP filter plugin loader, the loop variable is called `filterFilename`, but what the loop gets back is plug-in names, not file names. Each filter is also cast through `object` for no clear reason. The names should say what the values really are so the loading code reads plainly. Runtime behaviour should stay the same.

Inside the lock on `filters`, the loader goes through `plugInManager.GetPlugInNamesByType(IpFilterPlugInType)`. For each name it calls `CreatePlugIn(objectProvider, name, false)`, stores the result in `filters` under that name, and logs a debug line. If creating a plug-in fails, it logs an error and carries on. The variable `filterFilename` gives the wrong idea, because the values are plug-in names used as keys and passed to `CreatePlugIn`. I'm renaming it to `plugInName` everywhere it appears, including the two log calls. This fits the other name cleanups in this round.

The cast `(IFtpIpFilter)(object)plugIn` probably isn't needed, since `plugIn` is already a reference type. A direct `(IFtpIpFilter)plugIn` casts from `IPlugIn` to another interface, which the compiler accepts, and it still throws `InvalidCastException` at runtime when the type doesn't match. That exception lands in the same catch, so it is still logged and skipped. A test should check that a plug-in that fails the cast is logged and left out of the filters, while valid filters are keyed by plug-in name.